When Malachi's second form falls, the shared death sequence can start more than once. The two death paths can run together or repeat, and then the death effect plays twice and the other form gets its suicided/droppingSouls handling twice. The boss death should happen exactly once, whichever form takes the last hit. The other bosses with similar death paths need the same fix.

Malachi has two places that start the shared death. The first is the coroutine that runs after every damage application. When this form is dead and otherForm.IsDead() is true, it waits deathEffectWait, calls UseDeathEffect and marks the other form suicided. The second is the path taken after a form falls. It checks otherForm.IsDead() and runs the same wait and effect, then sets otherForm.droppingSouls. Nothing stops both of them from getting through. Damage that lands during the wait can also start the first one again. So the effect, and probably the soul drop, can happen more than once.

I'll add a per-instance flag and check it in both conditions. I set it before the yield, so any coroutine that starts during the wait sees it. I am not moving this into the base IA class. Each boss has its own CheckDeath layout: Romeo's death-animation path needs an early yield break, while the others just need a guarded if. So I'll add the same kind of local flag to MalekithIA, RedLadyIA and RomeoIA. The flag only guards this instance. Whether both Malachi forms could each start the sequence still needs a look. A test should kill both forms and check that UseDeathEffect runs once, including when more hits land during deathEffectWait.